During migration, validating the target's install folder can fail or act unpredictably. The Windows folder path and the cache folder path reach the native validation routine without a terminator. Both paths should arrive as proper null-terminated wide strings so validation reads exactly the intended paths.

Right now winFolder and cacheFolder are converted with Encoding.Unicode.GetBytes on their character arrays and passed straight to InvMountProtocol.ValidateInstallFolder. That produces UTF-16 bytes with no trailing zero. The native side probably treats these buffers as wide C strings and scans for a terminator. Without one it reads past the end of the managed array, so the paths it sees may carry garbage suffixes and the check can give wrong results. The simplest fix is to append "\0" to each string before encoding, which yields a two-byte zero terminator in UTF-16.

I'm keeping the byte-array signature instead of changing the interop declaration to a marshalled string. Changing the declaration would touch other callers I'd need to check first. The migration type and HalType arguments stay as they are. I should look for other ValidateInstallFolder calls, or similar InvMountProtocol calls, that pass unterminated buffers. A test should confirm that each encoded buffer ends in two zero bytes and that a valid folder validates consistently.